On a new, unsaved item card, changing the group overwrites whatever item code the user has already typed with the code proposed for that group. A code the user entered by hand should be kept. Proposals should still replace an empty box or a code that was itself only proposed.

Today changedParent proposes a code whenever editCode is empty or qry.GuidValue is the zero GUID. So on any new row the code box is overwritten every time the group changes, even after the user has typed their own code. The "new row" test alone cannot tell a typed code from one the form filled in. To tell them apart, I keep a codeProposed field that holds the last value the form put in the box. A new row is then overwritten only when the box still equals that value. After each proposal I record editCode.getText() as the new value, which also covers the case where the proposed code is rejected and the box keeps its text.

The blank-card path also has to set codeProposed to the current code before it calls changedParent. Otherwise the initial default code would count as user input and the first proposal would be skipped. An empty box still always receives a proposal. Tests should check three things on a new card: a typed code survives a group change, an untouched proposed code is replaced, and a cleared box gets a fresh proposal.